When a package is cloned, its charts and data sources are first created as copies inside the original package and only afterwards moved to the new one. If anything fails in between, stray copies stay in the source package. Clones should be created directly in the new package.

Right now ClonePackage calls Chart.Clone(chartId) and DataSources.Clone(dsId, username). Each runs in its own context and saves a copy that still carries the source's PackageId. Back in the outer context I then Find each copy, set PackageId to copy.Id, recalculate Sign with Integrity.Instance.CalcSign, and save once more after the data source loop. So each item is written twice. Until that final save, the copies sit in the old package, and an exception leaves them there.

I'd rather give both Clone methods an optional packageId that falls back to the item's own package when null. Existing callers keep their behaviour, and ClonePackage passes copy.Id, with asCopy false for charts. The outer fix-ups and the trailing SaveChanges then go away. I still need to check that both Clone methods compute Sign after PackageId is set, because nothing recalculates it afterwards. A test should clone a package and check that every chart and source copy has the new PackageId and a valid sign, that the original package gains nothing, and that a plain Clone call still keeps the original package.